The start program won't compile unless the launcher scene's scripts (LauncherScene and PreInitScene) are part of the game build. Those scripts can be left out of the build, and when they are, the start can't be built at all. It should build either way. When the scripts are missing, it should say so plainly and exit with a failure code. When they are present, it should behave as it does today, printing what the launcher shows. It should also report any scene it is asked for but does not build, even if the active scene name never changes.

Right now the start refers to `LauncherScene` and `PreInitScene` by type. It uses `typeof(LauncherScene).Assembly` to find the game assembly. It calls `AddComponent<PreInitScene>()` and `AddComponent<LauncherScene>()`. It assigns each serialized field directly, such as `launcher.stage` and `launcher.waitPreInitCanvas`. Because of that, the whole program needs those classes at compile time. If the launcher scripts are moved out of the build, the start stops compiling, and everything it checks is lost with it, not just the launcher.

I want the start to treat the launcher the way the engine treats a scene file, which names its scripts and fields as strings. So I will load the game assembly by name, "Game", and look up "IFSCL.UI.LauncherScene" and "IFSCL.UI.PreInitScene" with `GetType`. If either lookup comes back null, I print a message pointing at Game/OutOfBuild and `Main` returns 1 before any frame runs. One alternative is to keep the typed references and wrap them in a compile symbol. That would split the start into two programs and hide the missing-script case at build time rather than report it at run time, so I am not doing that.

Fields get set and read through two small reflection helpers. Both search instance fields, public and non-public, because serialized fields on a script may be private. With no compile-time type, `launcher` becomes a plain `Component`. The ready check then reads `waitPreInitCanvas` and the four texts through the read helper. The text children can simply take their field names, which lets one loop cover `frameLimiterTXT`, `currentResolutionText`, `currentQualityText`, `currentVsyncText` and `configTXT`. No check here looks the children up by their old names, but anything else that does would need a look. The button prefab will come from an engine-loop prefab helper instead of a bare scene object. That way it is not treated as a live object in the scene. I still need to confirm the helper exists with that meaning.

There is an edge case with renames. If a field on the launcher is renamed, `GetField` returns null and the helpers throw a NullReferenceException. They do not give a clean message. I accept that, because a rename is a real break that should be loud. The read helper's cast would likewise fail on a type change. `Assembly.Load("Game")` runs in a static initializer, so a missing assembly surfaces as a type-initialization failure. That is fine, since the assembly is always built.

Scene loading needs attention too. Today `SceneManager.LoadScene("LauncherScene")` is called, and the loop only notices a change of scene when the active scene's name differs from "LauncherScene". A scene the start does not build might never become active, and then the loop would run on without noticing. I will load through an engine-loop call that loads the scene right away. I will also check a value on the engine loop that holds the name of any scene asked for but not built. When that value is set, the printed message uses it, falling back to the active scene's name. Both of these have to exist in the engine loop, so that file changes alongside this one.

A test should pin down two things. With the launcher scripts out of the build, the start should print the "not in the build" line and return 1. With them in, it should reach "launcher ready, waiting for a click" and show the resolution, quality, vsync and frame-limit texts read through the field names. It would also be worth checking that a scene request made by the launcher ends the run with that scene's name in the message.